If the player dies during a job shift, the shift should end with no pay. Today, when the clock later reaches the shift's end hour, the end-of-shift payout and its "Today you have earned" message still fire, so dying can still earn money. Death must end the shift unpaid.

The end-of-shift check in this location's tick compares only the clock: when (hours + 7) % 24 equals GET_CLOCK_HOURS, it clears IsWorking and CustomPlayer.isWorking and goes on through what the comment calls Quit's steps. It never looks at whether the shift is still running. So if death has already ended the shift, reaching the end hour still walks that path and pays. The fix I want is to gate the check on IsWorking as well, so the payout path runs only while a shift is actually active. I'm relying on the death handling probably clearing IsWorking. That's worth confirming. The other job location with the same clock check needs the same guard.

For tests, the death test should cover a shift started at clock 19, which ends at 2, after a wrap at midnight. It should also cover a midday start. The test should advance to clock 20, check that Money stays 0 and that nothing says "Today you have earned", and check that the prompt again ends with "to work!".